In the calendar invitation bar of the email preview, the response buttons (Accept, Tentative, Decline, Show, Remove) and the bold status label look wrong. The buttons sit cramped around their captions and do not fit them cleanly. The status text does not line up vertically with the buttons next to it. The bar should look tidy, with buttons sized to their captions and the status text aligned with them.

Today m_lblStatus is a right-docked AutoSize label with TextAlign MiddleLeft. With AutoSize on, the label shrinks to its text, so the alignment setting does little and the text sits at the top of the bar. Its vertical position is therefore different from the buttons in m_pnlButtons, which each have a top margin of 3 and a height of 23. I am dropping TextAlign and giving the label padding of 4 left and right and 8 on top. The top padding pushes the text down to roughly the buttons' caption line, and the side padding keeps it from touching the event label and the button panel. I am not switching off AutoSize and setting a fixed height, because the status text varies by language and by state.

The buttons already use AutoSize, but I also want them to shrink back when a caption gets shorter, so I am setting AutoSizeMode to GrowAndShrink. I am also adding horizontal padding of 6 on each side so the captions have room. The Height and Margin stay as they are. A unit test cannot easily check pixel layout. The worthwhile check is that the preview still starts and shows a mail, for example by opening a .eml file through the entry point, after which I would look at the bar by eye.